In the system-management data import form, some names say nothing about what they hold. The card list fetched with GetCustomer_CardList is called `ls` in two places: the import worker and the routine that prefixes card numbers with "A". GetConnectionString builds its result in a local variable that adds nothing. A maintainer reading these routines has to trace each variable to learn what it holds. The names should say what each one is, with no change to how the import or the card-number update behaves.

GetConnectionString sets a local `connectionString` to an empty string. It then assigns the Jet 4.0 string, ending in "Data Source=" plus txtDataTo.Text, and returns that local. The empty start value is never used, so returning the concatenation directly is the same thing. The text box is still read on every call, which the comment there relies on, so preview and import still follow any edit to the path. I keep the comments as they are.

The card list is named `ls` in two methods. In the worker, after progress 80 "Working...", it feeds Customer_Card_Add. In the "A" prefix routine, it is fetched before the connection opens and drives the updates inside the transaction. Both uses have the same meaning, so I give both the same name, `lCustomerCard`. That matches `Customer_Card`. A generic name like `list` would be as vague as `ls`. In the routine, the list is loaded before any update, and I keep that order so the comment's claim still holds: each listed card is prefixed once per run.

This is a rename only. The loop variable `model`, the SQL, the transaction handling and the progress calls stay as they are. I still need to check that no other `ls` in the same scope becomes confusing next to the new name. A matching cleanup in the card form renames `dtTemp` and `dtS`, so this follows the same convention.

For tests, two things should be pinned. A full import should produce the same customer cards as before. Running the prefix routine twice should still turn 1001 into A1001 and then AA1001.